Several UI screens use local variable and parameter names that are misleading or unclear. Examples are a star-list parameter named like a member field (m_IncomingAddTweenStars), a clip called "cns", and item loops written in terms of "zombies". This makes the code hard to read and maintain. These names should say what the values hold, and behaviour should stay exactly the same.

In PlayerLevelScreen, the parameter of animateStageStarsToFreeSlots is named m_IncomingAddTweenStars. The m_ prefix suggests a member field, but the value is a list whose length the method only uses to bound its reveal loop, which starts at xpStarProgress. A local named cns holds the "base" child clip of each star, and each is sent to frame 2. I want to rename these to incomingStars and baseClip. The method signature changes only in its parameter name, so callers passing the list by position are unaffected. LevelEndScreen's local list already carries the same odd name, so it should become incomingStars as well. The same cleanup applies to other screens: zombie* to item*, cention to tens, aLabel to addBtn, missions_tmp to activeMissions, playerinfo to linkParams, and relDir to selectedPos. In ScreenAutoDirInteractionManager I also drop casts to MovieClip that add nothing.

This is a pure rename, so no logic, condition or bound changes. I need to make sure each renamed identifier replaces every use in its scope, so that no stale reference stays or shadows another name. There is no new behaviour to test. A compile plus a quick pass over the level-up star animation and the level-end item scroll should confirm that nothing changed.